Each day page of a study plan shows a "Completed" arc and the due and done question and card counts. It does not say how much of the day's scheduled activities is finished. A learner opening a day cannot see, for example, how many activities are done out of how many are planned, or how many are still due. The day page should show a short line with these activity counts, placed under the completion arc. This gives learners a quick sense of their progress through the day's schedule.

The day view builds its layout in code. The root holds an ArcProgressView titled "Completed", then the DoneDueView for questions and cards, then the Conference/Reading selector and content. Bindings are collected in a list. Completion is pushed into the arc's Percent through SetBinding(...).WhenSourceChanges, and IsBusy drives the busy state. Nothing on the page shows the activity counts. The view model appears to expose a Scheduled value whose Activities has Done, Total and Due. I need to confirm that in the view model, and also that it raises property change for Scheduled.

I'll add a plain TextView field and put it in the root right after the completion arc, so it reads as a caption to the arc. The DoneDueView stays where it is. I'll bind it the same way Completion is bound, with a WhenSourceChanges on ViewModel.Scheduled. The text comes from a formatted string resource, study_plan_day_scheduled, with three arguments: done, total and due. Using a resource rather than concatenating text keeps it translatable and lets translators reorder the numbers. That resource still has to be added to the strings file with three format placeholders in the order done, total, due. I'll also update the class summary so it mentions the activities done and due.

One edge case: if Scheduled or its Activities is null when the binding first fires, the handler will throw. I should check whether the view model always provides a value, or whether I need a guard. A test should check that the text updates when Scheduled changes, and that each count lands in the right placeholder. A day with zero total should still render sensibly.